When an employee has staff shares without taxable income, the ELM 5.1 export always writes the blocked-options marker, even when no sale restriction applies. This misreports the employee's situation to the authority. The marker should appear only when AMAMIVeraeusserungssperre is set, and the reason block should still be exported.

Inside the branch for lTMPMa.AMAMIOhneSteuerbaresEinkommen, the code creates StaffShareWithoutTaxableIncome as a new ReasonType. It then sets BlockedOptions to an EmptyType straight away, without checking anything. The comment there even says it is set "whatever AMAMIVeraeusserungssperre says". So every employee in this category is reported as having blocked options. I remove that unconditional assignment and fix the comment. Before I rely on it, I still need to check that the rest of this block sets BlockedOptions when AMAMIVeraeusserungssperre is true. If it does not, I add that check here next to the AnwartschaftlicheRechte handling.

I also set lSRTSet = true when the reason object is created. lSRTSet probably decides whether lSRT ends up in the output. Without it, an employee with only this reason, and no blocked options, could lose the whole element once the marker stops being forced. A test should cover the sale-restriction flag both ways. With the flag unset, the reason is present and BlockedOptions is absent. With the flag set, BlockedOptions is present.